The PowerPoint and Word grading checks are cluttered with repeated casts to dynamic on values that are already dynamic, for example around the slide in the comment check, and with int casts on values that are already int. This makes the dense one-line checks hard to read and review. I want the grading code tidied so these COM calls read plainly, while every check keeps exactly the same pass/fail logic and hint messages.

In the comment check, both the "add" branch and the deletion branch reach the slide's Comments collection by first wrapping slides[0] in a dynamic cast. The other checks follow the same habit: the duplicate-slide, placeholder-chart and animation checks cast slide and shape entries, and the Word header check casts the document and then each section. Those casts add nothing if the elements are already dynamic. Then member access binds late either way, and only the outer int or string conversions matter.

My plan is to drop the inner dynamic casts and keep the conversions that give a typed result. Those are the int casts on Count, SlideID, SlideIndex, Id and HasChart, and the string cast on the comment Text, so comparisons such as a Count equal to 1 keep the same meaning. The element type of what ctx.Slides, ctx.Shapes and ctx.Document return still needs a look. If any of them is not dynamic, dropping the cast breaks compilation rather than changing behaviour, so the build tells me. In the animation check I also drop the int casts on GetInt32 results, which already return int. I leave the explicit dynamic locals such as cur, chart and sq alone, since they document intent.

Nothing else should change. The messages, the rule that any operation other than "add" counts as deletion, and the scan of other slides' comments in the project file all stay as they are. Existing tests for adding a comment, deleting it, leaving only resolved comments, and keeping other slides' comments should all pass unchanged. It is worth running the Word header test across several sections too.